When safe load assembly mode is on, an assembly load is allowed if its path merely begins with the Windows folder text. That wrongly accepts sibling folders whose names start the same way, such as a "WindowsApps"-style neighbour, and paths that leave the folder through ".." segments. The Windows-folder allowance should accept only files that really lie inside that folder once the path is resolved, with case-insensitive matching kept.

Right now the allowance compares fullPath to Environment.GetFolderPath(SpecialFolder.Windows) with StartsWith and OrdinalIgnoreCase. That is a plain text prefix test. "C:\Windows" is a prefix of "C:\WindowsSomething\x.dll", and also of "C:\Windows\..\Other\x.dll", which resolves outside the folder. Neither path belongs in the Windows folder, but both pass. The other two conditions, IsDotNetSystemDll and IsDebugInventorDll, are separate checks, and I am leaving them alone.

I'll add a small internal static helper next to the existing extension check. It returns false for null, empty or unrooted input, because a relative path would resolve against the current directory, and that tells me nothing. It runs both the folder and the DLL path through Path.GetFullPath, which collapses ".." and mixed separators. It trims any trailing separators from the folder and appends exactly one DirectorySeparatorChar, so the match must end at a folder boundary. Then it compares ordinal and case-insensitive. Any exception from GetFullPath, such as illegal characters, gives false, like the nearby helper's catch. Making it internal lets tests call it directly. Tests should cover a plain file inside the folder, the folder itself with and without a trailing slash, a sibling folder sharing the prefix, a ".." path that leaves the folder, differing case, a relative path, and an empty or malformed path.